Shared templates are lost when the application restarts. Each engine keeps its templates only in memory, and saving or deleting one never reaches the data source. The system vault should hold the shared templates and persist them with the data source's entries, so that they are read back on the next start.

Today each ConnectionEngine has its own in-memory templates list. SaveTemplate and DeleteTemplate only touch that list, so nothing about templates is written to the data source. GlobalEngine becomes the system vault of the current data source: EngineCurrencyManager.GlobalEngine, or the engine itself when IsGlobal. The engine that owns the data source is probably not that system vault, so per-engine lists would keep templates split across engines. I am making templates a view onto GlobalEngine's backing list, so every vault sees one shared set. On save and delete, the change goes to the DataSource, but only when DataSource.Engine is this engine. That way a system vault that was handed a borrowed data source does not write through someone else's engine.

RefreshConnections now separates the loaded entries. Custom images and shared templates go to the global engine, and the rest stay on the engine itself. When it repopulates the templates, this guard should keep it from writing the loaded templates straight back. That guard still needs checking. DeleteImage gets the same data-source deletion. The test should pin down the restart case: save a template and an image, drop the engines, open the default data source again, and find the template by name.